The uptime popup should sit flush in the bottom-right corner of the primary screen's working area. It lands in the wrong place when the taskbar is docked at the top or left. Its auto-hide timer should also be cleaned up along with the popup.

The UptimeMessage constructor places the popup at WorkingArea.Width minus its own width and WorkingArea.Height minus its own height. That treats the working area as if it starts at the origin. When the taskbar is docked top or left, the working area is shifted by the taskbar, so the popup sits short of the right or bottom edge by that amount. Using WorkingArea.Right and WorkingArea.Bottom includes the offset, and it matches the comment's stated intent. A test should pin Location to Right minus Width and Bottom minus Height of the primary working area.

The autoHideTimer is built with the parameterless Timer constructor, so nothing disposes it when the form does. I'll pass this.components so the designer's Dispose takes it along, as it probably already does for showTimer. components is probably non-null because the designer creates showTimer, but I should confirm that InitializeComponent assigns it before this line runs.